In the custom match lobby, a player pressing Submit while no slot is selected can crash the lobby input handling. The Cancel command already copes with an empty selection. Submit should do the same and simply do nothing when nothing is selected.

In the lobby's command handling, the Submit case reads customMatchUI.selectedSlot.occupantType and then selectedSlot.slot.internalPlayerId without first checking that selectedSlot exists. The comment there even says the Cancel path null-checks and this one does not. When a player submits with no slot selected, which is probably possible right after SetSelected(null) clears the selection, this dereferences null and throws.

The smallest fix that matches Cancel is to put a null test first in the same condition. Short-circuit evaluation then skips the occupant and player-id comparisons, and Submit with no selection falls through as a no-op. I'm not adding a separate early return because the branch's other behaviour should stay as it is. I also need to reword the comment so it no longer claims the check is missing. A test should send Submit with selectedSlot null and expect no exception and no change in selection. It should also confirm that Submit on the player's own occupied slot still clears the selection.